GetPartCatalogList returns each catalog's index as an absolute file path on this machine. The caller then has to pass it as the catalog Uri to check a catalog out of a model or library. It should return the index's Uri relative to the content folder, as other catalog operations expect. That way, listing a catalog and then checking it out works the same for models and for plain library folders.

Right now GetPartCatalogList enumerates the *.ACCat files under ContentFolder(modelOrFolder)/Parts/<domain>. It pairs each file name without extension with the full path returned by Directory.GetFiles. Catalogs elsewhere are addressed by a Uri of the form /Parts/<domain>/<catalog>.ACCat below the content folder, and CheckOutCatalog with a model is fed catalog.Value. So an absolute path does not round-trip, especially for a library folder, which is its own content folder. I'll build the value as "/Parts/" + domain + "/" + the file name and keep the key unchanged. I'll also update the doc comment to spell out the Uri form.

The catalog builder names entries from the .icbt or index path. When an entry comes from a model or library, its file is now the index's Uri, so it should take its name from the file, as checked-out entries already do. That condition needs widening. Tests should assert that catalog.Value equals the expected CatalogUri. They should also check in a catalog to a fresh library directory, list it, and check it out by the listed value, confirming the contents count.